A tutorial's target entities can only be supplied at runtime by filling its target list from code, so a designer cannot say in the inspector which of the player's entities a tutorial should point at. Tutorials should be able to name their targets by entity data and resolve them against the current player when they start running.

Right now the private `targets` list of `EntityBase` starts empty, and nothing in this class fills it from serialized data. The test fixture reaches in through a `Targets` accessor and adds the player's entities directly, which probably mirrors how callers use it. Live entities are not something a designer can reference ahead of time. What can be referenced is their `EntityData`. So I'll add a serialized `targetData` list. In `BeginRun`, before `RefreshLinks`, I'll map each entry through `Player.Current.Entities.GetEntity` and drop the nulls, so a missing entity is skipped rather than breaking the run.

Resolving at run start rather than in Awake matters, because the player's entities may not exist yet earlier. This also rebuilds `targets` on every run, replacing whatever was there. That makes filling `Targets` directly before `Run` pointless. The test helper therefore has to set `targetData` instead, through `Scene.Set`. `BeginRun` also now needs `Player.Current` to be non-null whenever it runs with entries in `targetData`. That still needs a check for the case where no player is passed to the helper. Tests should pin down that the targets come from the player's matching entities, and that data with no matching entity is left out.